The guild beast challenge window looks up the VIP bonus to the guild boss fight count with an old VipBase key name that no longer matches the generated VipBase.EnumKeys. It should read the VIP row for extra guild boss fights so the shown allowance stays right.

Right now the challenge count adds the VIP extra from vipProxy.GetFunctionNumByVIPLv(VipBase.EnumKeys.OpenExtraArmyBossFightNum) to gm.GuildBossFightNum. The table keys have been regenerated with prefixed uppercase names such as VIPBASE_BUYGUILDBOSSFIGHTNUM. The same renaming runs through the other VIP, role-base and recruit-base lookups in the game, for gold and stamina purchases, guild donations and beast feeding. I'm probably best off pointing this call at the new key rather than keeping an alias for the old name. An alias would hide which row is meant. I also need to confirm that the new key maps to the same VIP row the old one did, or the bonus changes without anyone noticing.

The rest of the arithmetic stays as it is: the total is the extra plus the base, and the display shows what remains out of that total. The comment's example of 3 base, 2 VIP and 1 used showing "4/5" should still hold. A test should pin down that a VIP level with a known bonus gives that total and that a level with no bonus adds zero. Any other callers that still use old key names need a look too.